The test suite has overlapping cases. In the network tests, the disconnect test repeats what the surrender test already covers, because both end the match by the same path. The wanted outcome is a leaner suite in which each behaviour is pinned once, and where the relationship between surrender and disconnect is still recorded for readers.

Today the network tests have two facts that walk the same exit. GivingUpSendsTheSurrenderAndLeavesTheRoom asserts that the connection drops, the state returns to EGS_WaitForStart, and no win, loss or disconnect is counted. DisconnectOnThisSideTellsTheOther starts a match, runs "disconnect", and checks a "LEFT 1" message, the dropped connection and EGS_WaitForStart. The state and connection checks are the same ones the surrender test makes, because "disconnect" takes the same way out without the surrender message. I'm dropping the disconnect fact. Above the surrender test I'm putting a comment that says the disconnect path is the same, so nobody re-adds the test thinking it was forgotten.

One edge case needs a look. The "LEFT 1" message is asserted only in the removed test. I should check that another test, probably one of the rival-side tests, still covers what the other side receives. This goes with the wider trim happening across the suite, such as the shared PlayUntilOver helper in GameRun. Nothing in this file needs that helper.